Renaming a wire template and confirming the dialog without changing the name should simply leave the template as it is. Right now it risks an exception from the template dictionary and leaves the user unsure whether their templates are still intact.

When the rename dialog returns Ok, the code takes dialog.Text as the new name. It calls WireTemplates.Add with that name and the existing template object, then removes SelectedTemplateName. Add comes before Remove so the object is never out of the dictionary. Add throws if the key already exists, and the comment trusts the validator to prevent that. But the unchanged current name probably passes nameValidator, because it is the name the dialog starts with. In that case Add hits a duplicate key. The simplest fix is to treat Ok with text equal to SelectedTemplateName as a no-op and skip the whole block.

I won't make the validator reject the current name, because then the user could not just confirm. Swapping Add for indexer assignment would be wrong. With an unchanged name, the Remove that follows would then delete the template.

The check uses plain string inequality. If the dictionary's comparer ignores case, a rename that only changes case would still throw, so the comparer needs a look. I'll update the comment so it credits both the validator and this check.

A test should confirm the unchanged name and check three things: no exception, the template still stored under the same key, and the count unchanged. It should also check that a real rename still moves the template.